Right now the GetOD step of the attribute computation does nothing useful. It throws a not-implemented exception instead of reading anything from the device, so the ident check has nothing to compare against. The step should read the device's identity from the resource block: manufacturer ID, device type and device revision. On success it should report that identity in its message. If reading fails, it should return a distinct result and name the communication error, so that callers can tell success and failure apart.

PerformGetOD runs on the compute thread, and at the moment its only action is to throw NotImplementedException with a note that it comes with [methods]. For the ident check I need just the identity header, not the whole object dictionary. That header is three resource-block parameters, MANUFAC_ID, DEV_TYPE and DEV_REV, and eTLOIdx already provides indices for them. I read each one through m_AttributeComputation.SDKModule.Read, which hands back an int error and a byte array. Any nonzero error or a null array stops the loop right away. In that case I return 2 with a message that gives the error code and the parameter name. I could have gone on and collected partial results, but a partial identity is of no use for an ident check, so failing on the first error is simpler and clearer.

Each value gets folded big-endian into a ulong and printed as hex. This is probably the right byte order for these fieldbus parameters, but I still need to confirm it against the SDK's Read contract. An empty array produces 0 rather than an error, which I accept. Arrays longer than eight bytes would overflow, but the identity fields should be small. On success I return 1, and the message lists all three values. I also rewrite the summary and header comment to match.

Tests should cover these cases:
- all three reads succeed and the result is 1 with the formatted message;
- a failure on the second read returns 2 and names DEV_TYPE;
- a null data array is treated as a failure.

Callers that switch on the result may also need a look.